When an error is logged before the settings have ever been saved, for example a test mail that fails on a fresh install, the error handler crashes because the AutoReboot settings folder does not exist yet. Logging should work in every case, so errors are recorded instead of triggering a second failure.

Error_Handler_File opens a StreamWriter in append mode on Log.txt under lstSettingFiles. Append mode creates the file when it is missing, but it does not create the folder. Its own comment says the AutoReboot folder must already exist or this throws. Probably only saving settings creates that folder. A test mail sent before the first save therefore fails, the error handler is called, and the handler throws too, so the original error is lost.

The simplest fix is to call Directory.CreateDirectory(lstSettingFiles) just before the writer is opened. It does nothing when the folder already exists, so I need no Exists check and there is no race between checking and creating. I could instead make every caller create the folder first, but the handler is the one place that always writes there. The comment should be updated to match. A test should delete the settings folder, trigger a failing test mail, and check that Log.txt then exists and contains the exception header line.